Creating an insert statement from a DataRow breaks now that WritableTuplet is treated as a reference type. The per-column array starts out with empty slots, so setting the column name fails. Each column should carry both its name and the row's value, so insert statements built from a DataRow work again.

The DataRow overload of CreateInsertStatement allocates a WritableTuplet<string, object> array sized to the table's column count. It then writes only Item1, the column name, into each slot. That only works if each element already exists, which is the struct assumption that ExtractDefaultColumnNamesAsDuet spells out in its comment. Once WritableTuplet is a class, every slot is null and the first Item1 assignment throws. Item2 is also never set here, so the row's value probably never reaches CreateInsertStatement.

I'll fill each slot with WritableTuplet<string, object>.Create, using the column name and sourceDataRow[i]. That matches what MakeInsertParametersInternal and ExtractDefaultColumnNamesAsDuet need too. The latter passes null as the value because it only needs names, and its struct comment goes. I could null-check and create lazily, but building the pair in one step is simpler. Other places that index into these arrays still need a look. A test should build from a DataRow with several columns, including a DBNull value, and check that every name and value is there without an exception.